Three bugs in the tiled dungeon code show up on maps that are not square or that touch the edge. First, the anchor point computed from the first non-empty cell lands in the wrong place whenever width and depth differ. Second, fixing the south or east wall works on a row or column one past the last real cell, so the visible edge wall is never fixed. Third, a neighbour scan checks each direction against the downward run length instead of that direction's own length. All three should follow the real grid and direction sizes.

The anchor setup finds the first non-zero entry in `data_` and splits its flat index into x and y using `Depth`. The data is laid out row by row, so each row is `Width` long, and the split has to use `Width`: x is the index modulo `Width` and y is the index divided by `Width`. Using `Depth` only gives the right answer when the grid is square, which is why the bug only shows up on rectangular maps. The comment there needs updating to match.

In `FixWall`, the loops treat both ends as inclusive. South currently sets the y range to `Depth`..`Depth` and East sets the x range to `Width`..`Width`, and those are one past the last cell. `Get` and `Set` tolerate that index, so nothing throws, but the last real row and column are never touched. I move South to `Depth - 1` and East to `Width - 1`, which matches how North and West use 0. The other bound stays inclusive at `Width` or `Depth`, so the comment should say the ranges still reach one past the end rather than singling out South and East. I am not changing that here, because `Get` and `Set` handle it.

In the long pattern check, the inner loop runs to `result.downLength` for every direction. The surrounding code already has a `length` for the direction being checked, and that is what should bound the loop. I still need to confirm that `length` can never go past the data the loop indexes into.

Tests should cover three things: the anchor on a non-square grid, such as a wide map whose first non-zero cell is in the second row; the south and east walls being changed on the actual last row and column; and a pattern whose right-hand length differs from its downward length.